When the player ball's shield turns off, the two full rings are supposed to become fully transparent again. Instead the emission color is set with an alpha far outside Color's 0-to-1 range, so the rings do not reset as intended. The shield-off visual should leave them invisible.

In Playerball, ShieldOff fires the "Shield_Off" animator trigger. It then sets "_EmissionColor" on the PostFxBlock's ownMaterial to new Color(0f, 0f, 0f, 255f). The trailing comment says the intent is to put the rings' alpha back to 0, fully transparent. The existing note above that call already points out the problem: Color channels run from 0 to 1, so 255 pushes alpha far above the valid range instead of clearing it. The value probably comes from thinking in 0–255 bytes. The fix is to pass 0f for alpha and drop the now-obsolete warning comment.

I could clamp the value, or switch to Color32 where 255 is valid. But the goal is transparency, not opacity, so alpha 0 on a plain Color is the direct answer. The stray double semicolon is harmless and can stay.

The whole block only runs when an Animator is present. It also assumes a PostFxBlock exists and has ownMaterial set, which is unchanged here. Whatever turns the shield on probably writes a non-zero emission alpha, and it may be worth a look for the same kind of range mistake.

A test should call ShieldOff on a ball that has both components and check that the material's _EmissionColor alpha reads 0.